The USB watcher class is hard to read because several names say the wrong thing. The map from device instance ID to handle is named as if it went the other way, from handle to device ID. The WMI watcher and its query are single letters. The database's friendly-name lookup carries a stray "ByDevice" in its name. I want these names to say what they hold or do, so the next reader does not misread which way the lookups run. Nothing should behave differently. Any caller of the friendly-name lookup on the database will need to use the corrected name.

The class keeps a ConcurrentDictionary<string, int> called m_DevHandle2DeviceID. It is keyed by the device instance ID string and holds the integer handle given to the window. Every use confirms this. Registration and arrival call TryGetValue with an instance ID, and on a miss they store m_nCurrentSequence++ under that ID. Deletion looks up and removes by ID. The reverse lookups (GetDriverLetterByDeviceHandle, GetDevicePathByDeviceHandle, GetDeviceTypeByDeviceHandle, GetFriendlyNameByDeviceHandle) walk the keys and compare values against the handle. So the name has the direction backwards. Anyone reading a call site has to stop and check which side is the key. I'll rename it m_DeviceID2DevHandle so it matches what it holds.

Next to it are the fields w and q, the ManagementEventWatcher and the WqlEventQuery. They are set up in the constructor path and w is stopped in Close. Single letters give no clue what they are when they turn up far from where they are set. watcher and query are enough. The four by-handle getters also assign to a local strValue only to return it on the next line. I'll return the database call directly and drop the local, which does not change what comes back.

The database method GetFriendlyNameByDeviceByInstanceID reads as if it took a device and an instance ID, yet it takes only the instance ID. Its siblings are GetDevicePathByInstanceID, GetDriveLetterByInstanceID and GetDeviceTypeByInstanceID. I'll rename it GetFriendlyNameByInstanceID in the database class and update the one call here. It is public, so other callers in the project probably exist and still need a look before the old name goes away.

The code itself hints at a bigger step. The getters do a linear search by value, and a second dictionary from handle to ID would make them direct lookups. I'm not doing that here. A second map would have to stay in step with the first across the WMI thread and the window's calls. That belongs in its own change, and this one is meant to be purely a rename. Behavior has to stay exactly as it is.

The things that must not move are these. Handles start at 1 and only grow, and they are never reused. A root ID already in the map keeps its old handle. On deletion the message is sent before the entry is removed, and the database node is removed either way. GetDeviceHandleByInstanceID still returns 0 on a miss or an empty ID. The by-handle getters still return an empty string when nothing matches. The comment says GetDriverLetterByDeviceHandle resets the count to 0 on a miss, so that fallback stays untouched. The Chinese comments and the XML doc on the map stay as they are, and the doc already describes the map in ID-to-handle terms.

A test should pin down these behaviors, not the names. Registering two devices should give handles 1 and 2. Removing and re-adding one should give it 3. Looking up a handle should return that device's path, type and friendly name, and an unknown handle should give empty strings. The friendly name coming back through GetFriendlyNameByDeviceHandle also confirms the renamed database method is wired in. A clean build across the whole solution then catches any caller still using an old name.